The GPU code in the sensor service uses one constant, the integrated-GPU memory ceiling, for two different jobs. It decides when a card counts as integrated, and it is also the megabytes-per-gigabyte divisor behind the GPU name suffix, the VRAM scale and transform, and the "GB dedicated memory" description. The memory-module summary uses its own bare 1024. These happen to share a value, but they mean different things. Tuning the integrated threshold would quietly break every GB label and the VRAM gauge. Make the unit conversion independent of the classification threshold, with the displayed output unchanged.

Today `LikelyIntegratedDedicatedMemoryCeilingMb` is 1024, and its doc comment openly says it is both the MB-per-GB divisor and the ceiling below which a GPU is treated as integrated. In `DiscoverGpu` it decides whether the name gets a "(NGB)" or "(NMB)" suffix, and it divides `dedicatedMB` to make the GB figure. Further down, it divides `dedicatedMB` for the VRAM metric's upper scale and is the divisor inside the `transform` lambda that turns each MB reading into GB. It also sets the GB-versus-MB branch and the divisor in the "dedicated memory" text. A comment at the top of `DiscoverGpu` restates the dual role, which suggests someone already noticed the coupling and documented it instead of fixing it. Separately, the module-layout summary divides `group.Key` by a literal `1024d` to label sizes in GiB.

The problem is the coupling itself. Integrated-GPU classification is a heuristic, and someone may reasonably want 512 or 2048 later. If they change it, the name suffixes would round wrongly, the VRAM gauge's maximum and every sample would be scaled wrongly, and the description text would misreport memory. Nothing would fail loudly. The fix is a second constant, `MegabytesPerGigabyte = 1024`, used wherever the code converts units. The ceiling constant keeps only its classification meaning, and its comment shrinks to say just that. The explanatory comment in `DiscoverGpu` goes away, because it would no longer be true.

I'm deliberately not inlining 1024 at each site. The module summary already shows that a bare literal drifts away from the others, and a named constant makes intent readable. I'm also not renaming the ceiling and reusing it. The point is two names that can diverge. A subtle case is the `>=` checks that pick the GB branch over the MB branch. Those are unit-display decisions, not integrated-ness, so they move to the new constant as well. With both at 1024 the behaviour is identical, but the right constant now sits at each site. The `>= 128` and `>= 1` checks are unrelated and stay as literals. I should check that every remaining use of the ceiling constant elsewhere in the class is a real classification use, and I'll grep for it to confirm.

The module summary labels its output "GiB" while the new constant says gigabyte. Switching that site to `MegabytesPerGigabyte` keeps the result identical (1024 either way). The naming mismatch is cosmetic, and one conversion constant is better than a stray literal. Division was already in double because of `1024d`, and the new constant is a double, so formatting with `0.#` is unchanged.

Edge cases are mostly about staying the same: 8192 MB still gives "(8GB)" and an 8.0 GB scale, 1536 MB still gives "1.5 GB dedicated memory", 512 MB still gives "(512MB)", and anything under 128 MB still appends nothing. A card of exactly 1024 MB still hits the GB branch because the comparison stays `>=`.

For tests, I'd pin the name suffix, the description text and the VRAM scale for 512, 1024, 1536, 6000 and 8192 MB, and check that the transform maps 2048 to 2. The most useful regression test would exercise classification separately from labelling. Whoever later moves the integrated threshold should then see only classification assertions change, while every GB label and VRAM value stays put.